Several settings tables and defaults are built from named constants that only happen to have the right number, such as MinFreq standing in for a 0.1 step, SweepTimeDefault for a 1000 factor, or RefLevelSwrMax for a 200 entry in a step list. Anyone who retunes a real limit, like the minimum frequency or the default sweep time, silently changes unrelated presets, resolutions, unit conversions and layout values. Each of these places should state the value it actually means, so that limits can be adjusted without side effects. The current behaviour and values must stay exactly the same.

The settings initialisation reuses constants whose names describe one idea to fill in numbers that mean something else. PointPerDiv_SWR starts with MinFreq. Every RefLevel DoubleParameter passes MinFreq as its last argument, which is labelled MinAbscissa. FreqIncrStepPresets embeds MinimumSpan, MinDielectric, MinRange, MinFreq and RefLevelSwrMax inside what is plainly a 1-2-5 decade ladder. FilterBwPreset uses SweepTimeDefault where the matching string table says "1kHz". RangeIncrStepPresets reuses MinRange, MinFreq and RefLevelSwrMax the same way. CwStopPointIdx is built from DEFAULT_MAX_OUTPUT_POWER_ATTENUATION and SweepTimeDefault. The frequency parameters pass MinFreq as their resolution, and Dielectric passes MinFreq as its resolution and MinDielectric as its last argument.

The cause is coincidence. Judging by where each constant sits in the ladders and by the "1kHz" label, MinFreq is probably 0.1, MinimumSpan 0.000001, MinDielectric 0.001, MinRange 0.01, RefLevelSwrMax 200, SweepTimeDefault 1000 and DEFAULT_MAX_OUTPUT_POWER_ATTENUATION 50. These values line up today, but the coupling breaks as soon as any of them is tuned. Raising the SWR reference maximum would change a frequency step preset. Changing the default sweep time would change a filter bandwidth and the ms/µs conversions. I want each use site to carry its intended value as a literal, so that behaviour stays identical now and stays decoupled later.

I will not replace every occurrence blindly. Where a constant means what its name says, it stays. The minimum value argument of StartFrequency, StopFrequency and CenterFrequency keeps MinFreq. FrequencySpan keeps MinimumSpan as its minimum. Dielectric keeps MinDielectric as its minimum and MaxDielectric as its maximum. Range and RangeFromFile keep MinRange and MaxRange. Only the resolution, step, preset and index-bound positions become literals: 0.1 for the frequency resolutions, 0.001 for the dielectric's final argument, and 50, 0 to 1000, 100 and 1 for CwStopPointIdx. I am also considering a new set of well-named constants, but a step ladder reads most clearly as the literal numbers themselves, and the 17 filter bandwidths already mirror FilterBwPresetStr one for one.

Other files need the same treatment. CheckAndSetSweepTime, ReCalcSweepTime and ReCalcMeasPointTime divide or multiply by SweepTimeDefault to convert between per-point time and sweep time, and that factor should be a fixed 1000. The step-coefficient branches compare coeff against MinimumSpan and MinDielectric, and one assigns divider from freqDivisor. These comparisons must use the same literals that now sit in FreqIncrStepPresets, and the divider becomes 1000000. The print plotter's BorderTop uses DEFAULT_MAX_OUTPUT_POWER_ATTENUATION and should become 50. The save-trace wait loop sleeps MeasPointTimeDefault and should sleep a fixed 25. I still need to search for any other reads of these constants in unrelated roles.

Floating equality is the main edge case. The coeff checks use == on doubles, and they work only because the compared value was taken from the preset array. After the change, both the array entry and the comparison are the same literal, 0.000001 or 0.001, so they produce the same double and the branches still match. A mismatch in spelling, such as 1e-3 against 0.001, is harmless, but a typo in the number would silently send the step to the default divider. Array lengths must also stay at 8, 28, 17 and 15 to match the declared sizes and BwFilterIdx's maximum of 16.

A test should check that FreqIncrStepPresets, RangeIncrStepPresets, FilterBwPreset and PointPerDiv_SWR hold the expected literal sequences, and that the RefLevel abscissa and frequency resolutions equal 0.1. It should also run the sweep-time round trip, from MeasPointTime to SweepTime and back, for a few point counts, and confirm that the coefficient-to-divider mapping returns 1 or 1000 for 0.000001 and 1000 or 1000000 for 0.001. Ideally it should show that none of these values move when MinFreq or SweepTimeDefault is changed.